The customer centre (019) and the product-stat collector (020) are each tested only in isolation. The 019 shops page is checked against rows the test writes straight into the database, and the 020 endpoints are checked only for what they store. Nothing confirms that a company reported through 020's two POST endpoints shows up in 019: in the customer list after login, linked to its shops page, with those shops listed newest first. That path is the one that matters in practice, so a test should follow a registration from the collector through to the customer centre pages.

Today `CustomerCenterPageTests` has `ShopsPageListsOnlyThatCustomersShops`. It seeds two customers and three shops with its own `AddCustomer` and `AddShop` helpers, which write into the `va_ZenraLix_*` tables. It then checks that `customer_shops.aspx` shows the newer shop before the older one and leaves out the other customer's shop. It also checks that a non-numeric `customerid` still returns 200 and lists nothing. Separately, `ProductStatTests` drives 020's `post_customershops.aspx` and related endpoints and reads back `va_ValnonorMember_Customers` and `va_ValnonorMember_Customers_Shops`. No test joins the two, so a mismatch between what 020 writes and what 019 reads would pass both suites.

I'll replace the seeded shops-page test with an end-to-end one in `ProductStatTests`. It registers a company with the existing `Register` helper and posts two shops as pipe-separated name, phone and address fields, expecting the reply "ok". It then logs into 019 on the same `WebClientSession`. The customer list must contain the company name and a link to `customer_shops.aspx?customerid=` with the new id. On the shops page, the second shop must come before the first. That keeps the newest-first check from the old test while exercising the real producer of the data. The class summaries on both test classes should say the shops page is now covered there.

To log in from the other class I'll reuse the login steps instead of duplicating them, so `Login` and the `Password` constant in `CustomerCenterPageTests` go from private to internal. Copying the literal password into a second file would let the two drift apart.

The new test drops two checks from the old one. It does not check that another customer's shops are absent, and it does not check the non-numeric `customerid` case. I should look at whether those are covered anywhere else. If not, they're worth keeping as small additions rather than losing them. The tag suffix keeps names unique across runs, so the `Contains` and `IndexOf` assertions don't collide with leftover rows.